Two problems affect folder permission migration. First, Exchange's Default and Anonymous standard users land on the wrong IMAP identifiers. Default permissions currently become "anyone" ACLs, and Anonymous permissions become domain ACLs, when it should be the reverse. Second, the journal marks a folder's permissions as done before any ACL work has happened. If that work fails or is interrupted, a rerun skips the folder and its permissions never get migrated.

When permissions are created, the code asks JournalOperator whether the folder's permissions were already updated. If they were not, it records them as updated straight away and only then does the work. That work loads the folder properties for non-default folders, compares the folder's ACLs with the parent's, and calls iwApi.SetAcl for the permissions it can map. Because the journal entry is written first, an exception partway through still leaves the folder marked as done. The next run then skips it for good. I'll move the FolderPermissionsUpdated call to after the ACL block, just before createPermissionsResult is set to true. That way only a completed pass is recorded. The catch-up path and the "identical with parent" path still reach that point, so they are journaled as before.

The mapping in the switch is also inverted. StandardUser.Anonymous means unauthenticated access, so it belongs on "anyone". StandardUser.Default covers authenticated users in the organisation, so it belongs on the "[domain]" identifier. That second case already checks that ParentObject and its Domain are present. I'll swap the two case labels and leave the bodies unchanged.

A test should check three things. Anonymous produces "anyone" and Default produces the domain form. A SetAcl failure leaves the folder unjournaled. A successful pass journals it exactly once.